Repeated taps drift the player's speed upward for good. Each tap during a track change doubles the speed, but reaching the next waypoint halves it only once, so three quick taps leave the ship far faster than intended. A level-up during a jump or a slow-down also ends up with the wrong increment once that effect ends. The turn smoothing should also follow the actual frame time. Speed should return to its proper value however the player taps.

ChangeTrack flips isOuterTrackCurrent, sets isReachPointWhileJump and multiplies speed by 2 on every tap. CheckReackPointWhileJump undoes the doubling only once at the next waypoint, which the doc comment even describes: a second tap doubles again but halves once. The fix I'd rather not take is counting taps and halving that many times, because a jump is one state and the ship shouldn't accelerate with each extra tap. So I double only when isReachPointWhileJump isn't already set, and I correct the comment. The test should pin this down: starting at 3, three taps leave speed at 6, and the tap sounds still play in order. LevelUp has a related problem. It adds levelIncreaseSpeedFactor to a speed that may currently be doubled by a jump or probably halved by isSlowBegin. When that effect is undone, the added step gets scaled along with the base speed. Scaling the step by the same factors at the time of adding (×2 during a jump, ÷2 during slow) makes it come out as exactly levelIncreaseSpeedFactor afterward. Both at once cancel.

The rotation Slerp uses Time.fixedDeltaTime as its step. This method is probably called per frame, not in FixedUpdate, so the turn rate is tied to the physics step and not to frame time. Time.deltaTime also follows timeScale, which matters during slow motion.